Clicking ribbon button 459 in Excel does nothing. Other buttons in the same group fetch five years of yearly United States historical data when clicked. This button should do the same and request the series named in its caption.

AdxRibbonButton459_OnClick already has the right body. It passes the button's Caption, "United States", fiveYearsAgo, todaysDate and "Yearly" to HistoricalDataConstructor, the same as the 458 handler just above it. The method has no Handles clause, though, so it is an ordinary private Sub and the button's OnClick event never reaches it. Unless something wires it up with AddHandler, the click goes nowhere. That probably needs a look across the project to make sure it is not attached twice.

The neighbouring handlers are bound with Handles, so I add Handles AdxRibbonButton459.OnClick and keep the signature and body as they are. If I attached it with AddHandler in the constructor instead, this one button would be wired differently from the rest, and a Handles clause keeps the binding on the method itself for a later edit.

A test should click 459 once and check that HistoricalDataConstructor runs exactly once, with the caption and the yearly five-year range.